The fashion (costume) feature has no end-to-end test covering activating a fashion item, levelling it, dressing it, refreshing the list and expiry. Regressions in the client's owned-fashion data could slip through. Add a session test that exercises this whole lifecycle against the test server.

The existing tests drive a GameSession against a named scenario, send requests through a client service, then spin frames with RunUntil until the client-side data in PadDataManager reflects the server's reply. The star-spirit test is one example. Fashion has nothing equivalent, so I am adding one that follows the same pattern, using a "feature10" session and the owned data in PadDataManager._fasionShow.Fashiondata. The dictionary of interest is PFashionDic, keyed by fashion id. Each step except the list refresh waits on an observable effect: the key appears, the entry's Level reaches 2, its State becomes 1, and the key is removed after the due message.

The subtle case is the list refresh. A full SendFashionGetList reply could rebuild the entries and lose the level, so I run a fixed number of frames and assert that Level is still 2. I do not wait on a condition that is already true. The fixture probably needs matching scenario data and server handling for "feature10", and that still needs checking.